The view models under Branevia.HorizonChase.NewUI.ViewModel, including EnduranceDifficultyViewModel, do not build. Their plain `ViewModel` base class name is read as their own namespace, not the framework base class. They should compile against Branevia.UI.MVVM's ViewModel with behaviour unchanged, and without stale imports.

EnduranceDifficultyViewModel sits inside the namespace Branevia.HorizonChase.NewUI.ViewModel and declares its base as plain `ViewModel`. C# looks up that name through the enclosing namespaces before it checks using directives. So `ViewModel` resolves to the namespace itself, and `using Branevia.UI.MVVM` never gets a chance to supply the class. Related files are dropping `using Branevia.UI.MVVM.ViewModel`, which suggests the base type is now reached only as Branevia.UI.MVVM.ViewModel. Renaming the whole view-model namespace would touch every file and every reference to it. A per-file using alias would also work, but it is easy to forget. Writing the base type fully qualified is the smallest fix and reads clearly.

While I'm in the file I'll drop the imports that nothing uses, Branevia.HorizonChase.NewUI.Source and Branevia.Util. I should confirm that no member still needs them. The same qualification is needed in EndingCutsceneViewModel, ResultsOnlineViewModel, CarUIViewModel and EnduranceDefeatTitleViewModel. A test only needs to show that the project compiles and that the difficulty buttons still bind their actions as they did before.